When a game reaches its configured final round, the government's turn that follows the last seat of that round should still be played before the game moves to the results. Without it, that round's government effects are lost from the final outcome.

Before going to GameEnd, BoardManager decides whether the current turn is the last one. Today it does this with isGovernmentTakeOver and gameTurn >= GameManager.instance.gameTurn. That check is not tied to the government turn that comes after the last seat, so the final round's government turn probably gets skipped or cut short. I'll make the condition require isGovernmentTurn, playerIdx == GameManager.instance.playerNumber - 1 and the round being on or past the final one. Then the government turn that closes the final round is played as the last turn, and the next StartTurn leads to GameEnd. I'll update the comment to match.

In the full-game test I'll collect Board.gameTurn in a set whenever Board.isGovernmentTurn is true inside PlayUntil. After the run I'll assert that gm.gameTurn is in that set. The existing checks stay as they are: "Last Turn" shown, no tutor hints, govTurns > 0, ending on the Result Screen.